In TData.RemoveTrees, the temporary list that collects the trees to delete is called `listinstallation`, which says nothing about what it holds. The loop variable `rm` is just as unclear. Both should get names that state their purpose so the method reads plainly. Behaviour must not change.

RemoveTrees walks treeInstances by index. It collects every instance whose distance to position is strictly less than radius and whose prototypeIndex equals treeType. After the loop it removes each collected instance from treeInstances and sets the temporary list to null. Collecting first and removing afterwards keeps the list from changing while the loop indexes it, and the comment already says so. The only problem is naming: `listinstallation` and `rm` tell a reader nothing about their role.

I'm renaming the list to treesToRemove and the foreach variable to tree. It is a purely local rename, so nothing outside the method needs to change. I'm keeping the gather-then-remove structure, the strict `<` comparison, the prototype filter and the trailing null assignment exactly as they are, so behaviour is identical. A test should check that trees exactly at the radius distance, and trees of another prototype, stay in the list. It should also check that trees inside the radius and of treeType are removed.